The SQLite helper in the thinge namespace has confusing local names and one needless call, which makes the lookup-then-save logic hard to follow. In `select`, the query results sit in `sts`. In `SaveItem`, the returned code sits in `searcharr`, which suggests an array. The folder path also goes through a redundant `ToString()`. We want the same behaviour with clearer names, matching the same cleanup planned for the sibling notification database class.

Right now `select` runs a parameterised query on `RegEntity` by `codeshare`. It loops over the results and keeps the last row's `codeshare`, or an empty string if nothing matches. `SaveItem` then compares the item's `codeshare` with that string. If they are equal, it updates (fetching the ID from the stored row when `item.ID` is 0). The names hide this. `sts` means nothing, and `searcharr` reads like an array when it is really the stored code string. I'll rename them to `rows` and `storedcode`. I'll also drop `ToString()` on `folder.Path`, since it is presumably already a string (the other database class will do the same), so the combined path should not change.

This is purely a readability change. Query text, parameters, locking and branching all stay the same. One quirk remains: an item whose `codeshare` is empty will equal the empty result and take the update branch. I won't change that here. A test should check that saving a new code inserts, saving an existing code updates the same row, and the database path is unchanged.